Two problems in the device-variable editor. On load, the shared event variable list gets the first device's variables once per device, and never gets any other device's. On save, one kind of grid row (probably alarm variables) is dropped: its address, mode and description are never kept, and the variable is never stored on the device. Each device's variables should appear once, and every row should save fully.

When the form is titled "设备变量", the load loop walks DeviceList. Inside it, it appends DeviceList[0].AllVarList into the static DeviceManage.EventAllVarList instead of the current device's list. So with three devices, the first device's variables go in three times and the others never appear. The list is also static and nothing empties it before the loop, so reopening the form probably stacks more duplicates. I'll clear EventAllVarList before the loop and append myDevice.AllVarList, which puts each device's variables in exactly once per load.

Separately, in the grid-reading code, one branch builds myvar and sets sType from cells[3], then stops. It never copies Addr from cells[1], Varway from cells[2] or Description from cells[4], and never adds myvar to myDevice.AllVarList. So that row silently disappears on save. I'll finish that branch the same way as the rest. The variable test should check that such a variable, probably the alarm one, comes back with its name ("无效") and its address ("1") intact.